A page read on the tag can silently come back short or with gaps. Failed blocks are left as zeros, and a chip error flag still reports success. Callers can't tell a partial read from a full one. Any failure should make the whole page read fail with a nonzero result.

Today the page read loops over blocks, calling ReadSingleBlock at PageNumber * 4 + i. Only an iRet of 149 aborts and is passed up. Any other nonzero result just skips that block and leaves its 8 bytes zero in the output. Worse, when the read succeeds but bResponseFlags is nonzero, the method returns 0 having filled only the blocks read so far. Success is indistinguishable from a truncated or holed buffer.

I'll make every nonzero iRet return immediately, passing the code up unchanged. A nonzero response flag will return 149, the existing ISO-error code, so callers treat it like any other ISO failure and no new code is needed. The following `if (iRet == 0)` becomes redundant but harmless. Callers that relied on partial data now get an error instead, and that needs a look. Tests should cover a mid-page non-149 failure returning that same code, and an error flag returning 149 rather than 0.